When the template module's command runs, the template window opens. The app only navigates back to the previous module after that window closes, so the shell sits on the template module the whole time. Navigation should go back at once, while the window is still open.

Today ShowModuleExecute_EventHandler builds a TemplateMainWindow with false, which means closing it sends no C_EditWindowShow. It then calls ShowModalBox on the app context's ShowModalBox service and calls m_navService.RedirectToLastModule afterwards. ShowModalBox blocks until the window closes, so the redirect is held back the whole time. The fix is to call ShowModalBoxAsync instead, which returns right away, so the redirect runs while the window is still showing. I update the doc comment to match. Restructuring the handler or hooking the window's Closed event would do the same job in a more roundabout way.

I still need to check that ShowModalBoxAsync exists on IShowModalBox and that ShowModalBoxImpl really returns without waiting. I also need to check that redirecting while the window is open doesn't tear down anything the window still uses. m_view is kept as a field, so the window reference outlives the call. A test should pin down that RedirectToLastModule runs before the window is closed.